The catalogue test in ServiceTests leans on activating the environment panel to bring DataBase into existence, and it checks the loaded categories only after that activation. It should create the catalogue loader on its own, the way a scene object would, and confirm the catalogue has loaded before the panel is opened. Then the test no longer depends on the panel creating its loader.

Right now the test signs in the editor, then calls test_global._a("cyderel.Environment_op", "active"), and the comment says the panel loads the catalogue through DataBase. It then waits with Runtime.RunUntil for DataBase.Instance.typeStrDic to hold two entries. So the loader only exists as a side effect of the panel. That couples the catalogue check to whatever the panel does when it activates, and it hides whether DataBase can load on its own. In the real game DataBase is probably a component on a scene object, so I would rather build it that way: new GameObject("DataBase").AddComponent<DataBase>().

After the loader is created, the RunUntil wait for the two AR categories can run against it directly, with the same 10 limit. The panel still has to be opened for the rest of the test, which goes on to list goods and download a model. So I move the activation call to just after the wait instead of dropping it. The assertions after it stay as they are: the sorted keys "交通" and "家具", and the labels "木制" and "办公" on the "椅子" category. Since they run after the activation, they do not pin down that the loader alone fills typeStrDic from the service's data. One thing I still need to check is whether the panel also creates a DataBase when it activates. If it does, there would be two instances, and Instance should keep pointing at the first one. I need to look at that before trusting the order.